The server class passes its message kinds to the list-box output routine as bare integers: 100 for debug output, 101 for a message box shown to the user, and 102 for a user line in the list box. Nothing in the code says what those numbers mean. A wrong number compiles without complaint and then silently shows nothing. The same pattern repeats in the accept and request-handling classes. The message kind should be a named, typed value, so that callers and the output routine say what they mean and the compiler rejects a value that is not a valid kind.

Right now `Server` declares a private delegate, `MainWin_ListBoxTextAusgabeDelegate(string MeldeStr, int Type)`. Every status report goes through `Dispatcher.BeginInvoke` on `listBoxMeldungen` with an object array of a string and an integer. `ListBoxTextAusgabe` then branches on that integer. 101 pops up a `MessageBox` with the asterisk icon. 102 appends a numbered line to the list box and scrolls it into view. 100 does the same append, but only when `DebugMeldungenAnzeigen` is true. Any other value falls through all three checks and the message disappears.

The root problem is that the message kind is a magic number repeated at each call site. In this class the calls are the invalid-IP bind error (twice), the port-already-in-use message, the raw bind error code and the shutdown error. Reading `{ Err1, 101 }` tells you nothing unless you go and find the `if` chain. A typo such as 110 compiles fine, and because the arguments go through `BeginInvoke` as `object[]`, nothing complains before the delegate actually runs. I want the kind to be named and, as far as possible, type-checked.

I'll use a shared enum, `TEXTAUSGABE_TYPE`, with members `Debug`, `UserMessageBoxMeldung` and `UserListBoxMeldung`. The delegate signature and `ListBoxTextAusgabe` both take that type, and the comparisons use the members. I considered private `const int` fields in each class. That would name the numbers but would still allow any integer, and the three classes would each carry their own copy of the constants. An enum removes that repetition and narrows the parameter type. Whether the members keep the old numeric values doesn't matter, because nothing persists or compares the raw numbers. I'm not trying to merge the near-identical `ListBoxTextAusgabe` copies here. That is a bigger refactor, and this change should only replace integers with names.

One edge case: `BeginInvoke` still takes an `object[]`, so the compiler does not check those arguments against the delegate. If any call site is left passing an int, it still builds. At runtime WPF's dispatcher invokes the delegate dynamically, and a boxed `int` is probably rejected for an enum parameter with an argument exception, not converted. So I have to change every call site in the same pass and then search for leftover `, 100 }`, `, 101 }` and `, 102 }` patterns, not rely on the build. The mapping has to stay exact: 100 becomes `Debug`, 101 becomes `UserMessageBoxMeldung`, 102 becomes `UserListBoxMeldung`. In particular the port-in-use message must keep showing as a message box, and the bind and shutdown codes must stay debug-only.

The same pattern appears in `Accept` and `Serverhandling`. `Accept` has its own delegate and its own `ListBoxTextAusgabe`, and `Serverhandling` has its own delegate plus calls passing 100 and 102. All of them need the same conversion. The enum has to live in the `WebServerWpf_1` namespace so all three classes can see it. The speech class has its own list-box action delegate using integer codes, for example 101 for adding a line. I'll give it a separate enum, `SPEECH_LISTBOX_AKTION`, and not reuse this one, because its codes mean different things.

A test should pin down dispatch per kind. `UserMessageBoxMeldung` shows a message box and adds nothing to the list. `UserListBoxMeldung` always appends a numbered line and increments `LineCounter`. `Debug` appends only when `DebugMeldungenAnzeigen` is true and does nothing otherwise. A search-style check that no `MainWinListBoxTextAusgabeDelegate` invocation passes an integer literal would catch the call sites the compiler cannot catch.